The attribute on ApplyDurability in PaintballDurabilityCallPatch is written with the fully qualified System.Runtime.CompilerServices name. Nothing else in the file is written that way, so it is harder to read. It should use the short form that matches the rest of the file. Behaviour must not change.

The method that the transpiler call points at, ApplyDurability, carries a NoInlining attribute. Right now it is written with the full namespace on both MethodImpl and MethodImplOptions. That is the only spot in the file where a namespace is spelled out inline. The other types come in through using directives at the top: System.Reflection, System.Reflection.Emit, HarmonyLib and so on. The attribute matters because the patch looks up the method with AccessTools.Method and emits a call to it. The NoInlining flag has to stay exactly as it is.

My plan is to add a using for System.Runtime.CompilerServices with the other System imports and shorten the attribute to MethodImpl(MethodImplOptions.NoInlining). I prefer this to a using alias because the namespace is standard and a plain import matches the file's style. I still need to check that the new import brings in no type names that clash with ones from Mimic, Bifrost.Cooked or HarmonyLib. The compiled result should be the same, so a build check is enough and no new test is needed.